When a player claims a finished daily quest from the bottom-bar Daily Quests panel, the reward chest is granted on the server, but the client's own chest count does not update. The inventory stays stale until some later sync, so the player sees no chest after redeeming. Claiming a daily quest should update local state straight away, the same way other server responses do. We also want an end-to-end test: the quest is listed in the panel, kill events advance it to completion, and redeeming removes it and adds one chest to both the server and the client counts.

The user-side daily quest handler already handles the claim response. It reads the rewards, sends the daily-quest-completed analytics event (working out the ruby delta before the local count changes, as its comment says), and marks the data as changed. What it never does is apply the response's actions to the user. The chest grant probably arrives as an action in that response, so the server count goes up while User.ChestHandler keeps the old value. The fix is to call parentUser.ReadActions(details) in that handler, after the analytics call and before dataChanged is set. That keeps the ruby-delta read ahead of any local update. Reusing the existing action reader seems better than adding chests by hand, since it also covers any other reward types the server might send. I still need to check that nothing else already applies these actions, because that would count the chest twice.

For the test, the hard part is getting a quest with a known goal. The handler only fetches new quests when its private nextQuestTime runs out. My plan is a helper that checks ActiveQuests for a "kill_monster" goal. If none is found, it pushes GameServer.Server.ClockOffset forward two days, sets nextQuestTime to now through reflection, and waits for the fetch. Reflection on a private field is fragile, but waiting in real time is not practical. The helper skips all of this when a matching quest already exists, so a fetch the test does not need does not reshuffle the quests.

The test opens the DailyQuests tab through BottomBar.TabChanged, runs a couple of frames, and checks that the dump contains the quest's name. It then fires FireMonsterKilled on the campaign's event dispatcher until the goal's Progress reaches Amount, and asserts Complete. The loop depends on every kill counting toward the goal, which is likely true for "kill_monster". I'll watch for it spinning forever if the goal filters by monster type. The notification box is found by the quest's index in ActiveQuests. That assumes questBoxes follows the same order, which I should confirm in the panel code.

The assertions should pin down three things after the redeem button is clicked. The quest leaves ActiveQuests. The server's chest count for type 1 rises by exactly one. The client's GetChestCount(1) also ends at exactly one more than the server's count from before the click. The client check is the regression test for the missing ReadActions call. Checking for exactly one also catches a chest being applied twice. The test also needs the UIComponents namespace import for the box type.